The order edit window decides whether it is inserting, editing or deleting by comparing its mode against bare numbers 1, 2 and 3. It opens the user pickers for client and courier with the unexplained numbers 15 and 16. The profile, favorite and rating windows do the same. Nothing ties these numbers to a shared definition, so a reader cannot tell what 15 means, and a typo would still compile and quietly pick the wrong mode. These modes should be referred to by meaningful shared names in every window, and every screen should behave exactly as it does today.

Right now the order window's constructor and its action button both switch on SqlDml with case labels 1, 2 and 3. Some carry comments like "//Insert" and others carry none. The client and courier buttons open WindowUserList with 15 and 16. After the dialog they read Settings.UserTempOC or Settings.UserTempOE, so those two numbers evidently select which temp slot the list fills. The favorite, profile and rating windows repeat the pattern with 1 to 3, 4, 9, 10 and the 4 to 8 range. Every caller and every callee has to agree on these integers, and nothing enforces that agreement.

I want one set of named constants on SQL_Connection in the PAP_GoFast_Desktop.SQL namespace. The names are SQL_INSERT, SQL_UPDATE, SQL_DELETE, SQL_Lista, SQL_ListaRC, SQL_ListaRE, SQL_ListaURC, SQL_ListaURE, SQL_ListaFC, SQL_ListaFE, SQL_ListaOC and SQL_ListaOE, and I'll use them in every switch and constructor call. An enum would be stricter. But SqlDml and the WindowUserList and WindowRatingEdit parameters are plain ints, and callers in files I'm not touching probably still pass literals, so switching types now would ripple too far. Because these are case labels, the members must be const rather than static readonly, or the switches won't compile.

The values must match the old literals exactly: 1, 2 and 3 for the DML modes, 4 for the generic list, 9 and 10 for the favorite pickers, and 15 and 16 for the order pickers. The rating values 5 to 8 must map to RC, RE, URC and URE in the order the rating code now relies on, which I still need to confirm against the list window's own switch. Any caller still passing a raw number keeps working only if those values hold. If two of the constants it lists accidentally share a value, the rating switch with its stacked labels will fail to compile, and that is a useful guard. The order file probably already imports the SQL namespace, since it calls SQLUserOrder unqualified. The profile and rating files need the using added.

The remaining literal call sites elsewhere, such as the list windows that open these edit forms and WindowUserList's own handling of its mode, need the same sweep so the numbers live in one place. A test should pin each constant to its former value. It should also check that opening the order window in insert, update and delete mode still sets the "Inserir", "Alterar" and "Eliminar" captions, and that the client and courier pickers still populate UserTempOC and UserTempOE.